In the team uniform menu, the price icon on an unowned uniform or bat can be wrong: after browsing an item priced in gems, a money-priced item may show no currency icon, or the other way round. Each item should always show exactly the currency it costs.

Right now, when an item isn't owned, the code checks the item type from UniformDataList or BatDataList. A type of 0 hides spriteGem, and any other type hides spriteMoney. Neither branch turns the correct sprite back on. So if the previous selection hid spriteMoney, which is a gem item, then selecting a money item (type 0) hides the gem sprite as well and nothing is shown. The same path for bats repeats the bug.

The fix is to set both sprites in each branch, so the result depends only on the current item and not on what was selected before. I'll make the same change in the uniform and bat paths. I could reset both sprites earlier in the method instead, but setting them right next to each other keeps each branch self-contained. A test should select a gem item, then a money item, then the reverse, and check that exactly one sprite is active each time, for both uniforms and bats.